When several devices are found on the bus, picking one in the device dropdown of the link window only changes the active ID and does not open that device's Setup window. The user's choice should bring up that device's Setup. A programmatic change of selection, such as the one made during the scan, should not open it.

Today cmb_MultiDev only has a SelectedIndexChanged handler, and it sets Global_ID from the selected index. That event fires for any change of selection, whether from the user or from code, for example when the scan fills the combo and sets an index. If I hung Open_Window("Setup", ...) on it, a window would pop up with no user action. SelectionChangeCommitted fires only when the user commits a choice. So I add a separate handler for that event that calls Open_Window("Setup", cmb_MultiDev.SelectedIndex), and I leave the Global_ID assignment where it is.

If the Setup window for that device is already open, Open_Window finds it by title and should bring it forward rather than make a second one. Related work changes Select to Activate for that case. A test should check that no "h: Setup" window exists after the scan or after the index is set from code. It should then raise OnSelectionChangeCommitted and check the window's title and its Name for device 1. The test's own explicit Open_Window call can then be dropped.